Doc comments on records such as ClearQueueArgs, SetPrinterShareArgs, WorkPing and PrintLogView carry section markers like §16, §23 or §49. These point at a spec numbering that readers cannot follow from the code. They should go, so the summaries read on their own.

The summaries on ClearQueueArgs and SetPrinterShareArgs end their first clause with parenthesized section references, "(§16·§23)" and "(§16.3·§23)". They then describe which remote or share contract each record mirrors locally. That contract description is what helps a reader. The section numbers tie the comment to an outside document, and a renumbering there would quietly make them wrong. The same pattern shows up in other files, on WorkPing (§49) and PrintLogView (§13). I'm removing the markers everywhere I find them rather than rewriting them as names, so the comments stay short.

I keep the rest of each sentence intact: the LocalPrinters.ClearQueue and SetShare(+AckPending.Set) mentions, and the remote{ target, printer, restart } and share{ printer, shared } shapes. The record signatures don't change. This touches comments only, so behavior doesn't change and there's nothing for a test to pin. A search for "§" across the project would probably turn up any leftovers.